On the quarterly summary screen, the report chosen in the report drop-down no longer resolves to its report code. As a result, the heading label, the choice between the XB1 and XB2 column layouts, and the code sent with the quarterly data query all work from the wrong value. The heading can read wrong, the wrong title layout can load, and the query can fail or return nothing. Whatever the user picks in the drop-down should map to the right report code everywhere on this screen. The period summary screen should behave the same way.

Right now every place on the quarterly screen that needs the report code calls FFindRptCode directly on _Ctrl_cBRpt.Text. There are three kinds of use. The layout handler checks whether the code contains "1": if so it loads XB1.JTLE with 63 columns, otherwise XB2.JTLE with 66. The four quarter radio-button handlers build _Ctrl_lBMon.Text from the code, the year from _Ctrl_nUpDown and the quarter text. The button click checks that the code is neither empty nor null, then passes it with _tms to "Data_Date_MONTH" on EighteenTJViewMgr.

The cause is that the drop-down text is no longer what FFindRptCode expects as input. It now shows a different, probably more readable, label for each report. It needs a translation step first, and FFindRptChCode provides that step. The fix is to run the combo text through FFindRptChCode and hand the result to FFindRptCode, and to do this consistently everywhere. If one place keeps the raw text, the heading and the query could disagree. Or the layout could be picked on one value while the data is fetched on another.

I could instead teach FFindRptCode to accept the display text itself. But other callers may already pass it a proper value, and changing its contract would quietly affect them. Composing the two lookups at each call site keeps FFindRptCode's meaning unchanged and makes the translation visible. I also considered reading the value into a local once per handler, since the click handler now runs the double lookup three times. For now I'll keep the existing inline style so the change stays mechanical and easy to compare with the period screen. A small helper can come later.

The period summary screen has the same pattern and needs the same treatment. That covers its layout handler (71 versus 66 columns), its heading with the start and end dates, and the guard and code argument in its period query. The day-grid code there also has a nearby fault to fix at the same time. _Ctrl_jDGVHB2 is filled with the BX1/QX1/ZX1 rows, the same as _Ctrl_jDGVHB1, when it should get BX2, QX2 and ZX2. I should also search the project for any other direct FFindRptCode(_Ctrl_cBRpt.Text) calls.

On edge cases: the click guard tests for both "" and null, which suggests the lookup can return either. The layout handler, though, calls Contains on the result with no null check. I need to look at what FFindRptChCode and FFindRptCode return for an empty or unknown selection, so that the nested call doesn't throw while the form loads or the combo is cleared. The check is also just "contains 1", so any code with a 1 anywhere picks XB1. That is unchanged, but I'll make sure the codes reached after translation still follow that convention.

A test should pick each drop-down entry and check three things. The heading starts with the expected report code followed by the year and quarter text. Codes containing "1" load the 63-column XB1 title and the others load the 66-column XB2 title. The query receives that same code together with the quarter bounds in _tms. A second case should cover an empty selection: no query is sent and the layout step doesn't fail.